On the free-returns ("ZB", Zwrot bezpłatnych) document printout, a line's remarks never appear, even when the template turns line descriptions on. The remarks row under each line stays hidden. We want any line that has remarks to show them right under that line, so the printed return slip records why the items came back.

In the ZB print layout, xrRowDetailOpis is created hidden with a small height. The comment beside it says that the formatting rule is the only thing that makes it visible when a description exists. The rule's condition is Len(OpisDoPozycji)>0, which is correct, but its Formatting.Visible is DefaultBoolean.False. So when a description is present, the rule "turns on" hidden. The row can never become visible, and the remarks are dropped. The fix is to set the rule's Visible to True, leaving the default hidden state and the condition alone, and to correct the comment to match. I could instead make the row visible by default and hide it when the text is empty. But then I would have to invert the condition, and the existing design, with the row hidden and a rule that reveals it, is fine apart from this one flag. Lines without remarks should still collapse, because the default stays hidden.

For the test, I'll build a ZB document with dok_idtypudokumentu 14, podtyp 200 and one line whose dop_uwaginadokumencie holds a remark. The template enables pozycje_opisy. The test asserts that CreateDokument returns DokumentXR_ZB, so it really exercises this layout, and that the rendered text contains the remark. It probably relies on OpisDoPozycji being filled from the line's remarks, which is worth confirming.